The camera registry falls out of sync when cameras are destroyed. Remove leaves the camera in its owner's list and in the reset delegate. No removal path takes cameras out of the follow list, so destroyed cameras still get SetFollow and SetBounds calls. Clearing an owner destroys the shadow target when it sits under the camera's target child. Reusing a name half-registers a camera before the add fails. Some create methods also ignore their arguments: the rotating camera's distance and the look-at camera's field-of-view damping. A static camera with no parent throws. Every removal should leave no stale references, and every argument should take effect.

Cameras are tracked in several places at once: cameraList by name, usableCameras, owners (a multi-value map from owner to containers), the resetCameras multicast delegate, and cameraFollows. Today Remove only takes the camera out of usableCameras before destroying it, and out of cameraList after. Its owners entry stays, and so does its Reset subscription. Nothing ever takes cameras out of cameraFollows, whether through Remove, ClearAll or ClearAllFromOwner. The result is that ResetCameras and the follow and bounds calls can reach destroyed objects, and a later ClearAllFromOwner walks containers whose cameras are already gone.

The fix is to make each removal path clean up every collection it affects. In Remove, while cameraList[name] is still valid and before DestroyImmediate, I take the container out of owners.GetValues(owner, true), unsubscribe its Reset, and remove the camera from cameraFollows. ClearAllFromOwner already unsubscribes Reset for each container, so it only needs the same cameraFollows removal. ClearAll destroys everything, so it clears cameraFollows along with the other collections. Casting with `as CameraFollow` means non-follow cameras pass null to List.Remove. That simply returns false, so I don't need a type check. I'll update the field comments so they describe the new behaviour instead of the old leak.

AddCamera currently subscribes Reset and adds to owners before cameraList.Add. cameraList.Add is the call that throws on a duplicate name, so a failed add leaves a camera registered under its owner and in the delegate even though it has no name entry. Reordering so cameraList.Add runs first means a duplicate name throws before anything else is registered. This is simpler than checking ContainsKey, and the exception type callers see stays the same.

In ClearAllFromOwner, the shadow target is only detached when its parent is exactly the camera transform. SetupShadowTarget can place it under the camera's target child, and in that case it gets destroyed with the camera. Switching the test to shadowTarget.IsChildOf(camera.transform) covers any depth. IsChildOf also returns true for the transform itself, but the shadow target is never the camera's own transform, so that case doesn't matter here.

The argument bugs are straightforward. The rotate camera hardcodes distance to 7 and ignores its distance parameter. The look-at camera assigns the general damping to fieldOfViewDamping and never uses its own fieldOfViewDamping argument. The static-camera overload reads parent.name for the object name and throws on a null parent, while the other overloads accept null. I'll use the parameters directly and fall back to an empty suffix when parent is null. The transform.parent assignment already accepts null. Their comments currently describe the wrong behaviour, so they need rewriting too.

Tests should pin down several things. A static camera created with a null parent should land at the given position instead of throwing. After SetupShadowTarget moves the shadow target under a.target, clearing the owner should leave the shadow target alive. Clearing one owner should destroy only its cameras, so that a camera registered under another owner with a reused name survives as the sole entry in CameraList. Beyond those, the follow list should no longer contain removed cameras, and a duplicate-name add should leave owners and the reset delegate unchanged.